The defragment manager is spelled "Degragment" throughout the comm layer. The typo sits in the GetComm factory parameter, in the constructors of Tcp, TcpServer, Udp, UdpServer and the base Comm class, and in the base class field. The parameter names also carry a "_m_" prefix, which reads like a member field and not like an argument. The names should be spelled correctly and follow a normal parameter style. This makes the code easier to search and read, and it keeps callers who use named arguments from copying the misspelling. Behaviour must stay exactly the same.

At present GetComm takes an IDefragmentManager named _m_DegragmentManager. It passes that value unchanged to whichever transport it builds. For TCP it checks COMM_TYPE with ToUpper against "CLIENT" and picks Tcp, which also gets the heartbeat handler, or TcpServer. For IBMMQ it builds IBMMQ. For UDP it makes the same client check and picks Udp or UdpServer. Each of those constructors, Tcp, TcpServer, Udp and UdpServer, declares the same misspelled parameter and passes it to base(Config, ...). The base Comm constructor keeps it in m_DegragmentManager, but only when QUEUE_DATA is set. It then wires DefragmentedDataReceiver to the client callback and later calls GetMessages on queued data.

Nothing here is a functional bug. The problem is the name. "Degragment" is a misspelling of "defragment", so anyone searching for the defragment manager misses these sites. The "_m_" prefix makes a constructor argument look like a field, which is confusing in a constructor that also assigns a real field with a similar name. I'll rename the parameters to defragmentManager everywhere. That covers the GetComm parameter, the four transport constructors in this file and the base Comm constructor. I'll also rename the field in the base class to m_DefragmentManager, keeping the "m_" convention the class already uses for its fields. A broader cleanup, such as fixing the misspelled IHearbeatManager type name or renaming Config to camelCase, would touch public types and other files. I'll leave those out so this change stays a pure spelling fix with a small, easy review.

Renaming parameters does not change binary signatures. It can still break source callers that use named arguments, for example GetComm(..., _m_DegragmentManager: x). I need to search the solution for that pattern, and for any reflection or serialization that keys on the field name, before I rename. Probably there are none, but it needs checking. IBMMQ's constructor also receives the argument. Whether its own parameter carries the old spelling still needs a look so the rename is consistent. The same goes for any other Comm subclasses elsewhere.

The base class changes together with this file. Every use of m_DegragmentManager there, meaning the assignment, the two places that set DefragmentedDataReceiver, and the GetMessages call in the dequeue loop, must move to the new field name, or the build fails. The field stays null when QUEUE_DATA is off, and every use stays behind that check, so null handling is unaffected.

A test should confirm that behaviour is unchanged. With QUEUE_DATA set, a fake IDefragmentManager passed to GetComm should end up with its DefragmentedDataReceiver set. It should also receive GetMessages calls for queued data. GetComm should still return Tcp or TcpServer, and Udp or UdpServer, based on a case-insensitive COMM_TYPE. With QUEUE_DATA off, the manager should never be touched. The main check is that the whole solution compiles after the rename.